The equipment "Wydruk arkuszy spisowych" misprints when one run covers several sheets of a person. Positions of different sheets come out mixed in the chosen order, so a sheet's title shows up more than once. Sorting by "C. Grupa asort." actually sorts by name. Blank rows stay narrower than the heading when a value column is chosen. A continuation page does not repeat the full heading. Each sheet should print once and whole, in the order picked, under one title and closed by its own blank rows and rule, so the sheets can be used for counting.

Today the print task of one sheet header reads the InWyp rows of that plant, station and person within the sheet-number range. It orders them only by the key chosen in the window, through tableInWyp.GetKey(Print.vs_Klucz, true). With a range like 1 to 2, the positions of both sheets are interleaved by that key. Each time NrArk changes against lastSheet, the sheet's title is printed again, so one sheet's title can appear several times and no sheet comes out whole. The material twin's Wydruk prints one sheet at a time, and the equipment print should match it.

The simplest fix within the code's shape is to put NrArk ahead of the chosen key in the order. A sheet's rows then arrive together and the key only sorts inside a sheet. I would rather not restructure the task into a loop over sheets, because the existing lastSheet change check already acts as a per-sheet break. Once sheets are contiguous, that break should also reset what the twin resets for a new sheet: call TaskInitialize and set v_Nr_ost.NR_dokumentu back to 0, so pages, lines and the last position count from scratch. The blank rows and closing rule (Drukuj_puste) then belong at each sheet's end. The footer and end line come once, after the last sheet. The header comment needs updating to say so.

The key mapping needs fixing too. In the setup that sets vs_Szer_wydr, "C" sets vs_Klucz to 3 and "D" to 4. Against TableInWyp's keys, group is key 4 and name is key 3, so "C. Grupa asort." currently sorts by name. I will swap the two assignments and say in the comment which key each letter means.

For width, Wartosc is true when ve_KluczDod is "B" or "C", and the heading then gains a value column 19 wide. The blank rows and the rule are not built with that cell, so they end up narrower than the heading. I will make Wartosc internal and add a small helper. It returns the separator plus 19 of the fill when a value column is chosen, and an empty string otherwise, so Drukuj_puste can append it. The heading built at the top of a page also needs a look. The four mutually exclusive column-number frames chosen by ve_pom_Druk_cene and ve_Druk_stan_ksieg probably need replacing, so that a page reached through Poczatek_strony repeats the whole heading, including the value column.

Edge cases: rows with no group must sort ahead of grouped ones inside a sheet. With 60 blank positions the last sheet's blank rows overflow onto a new page, and that page's heading must be complete. A range holding a single sheet has to behave exactly as before, apart from the width fix.

The test should seed sheet 1 with ARMATA in group GZ and sheet 2 with LAMPA in GA, alongside the fixture's KRZESLO and WIERTARKA without a group. It types 61, 20, 30, 60, 1 and 2, chooses "C." and "B.", and prints. It checks that KRZESLO, WIERTARKA, ARMATA and LAMPA appear in that order. It checks that the title marker EWWU-101 appears exactly twice and that the line after ARMATA is the closing rule. Every blank row must be as wide as the "‡ Poz." heading line. At least one "c.d. str." continuation must occur, and "S y m b o l" must appear 2 times plus once per continuation. The test removes its sheets in a finally block.